Every filtered listing in the repositories carries its own hand-copied paging block: clamp the page, pick a default page size, count, skip/take, wrap the result. The copies have already drifted in how they handle a bad page size. Paging should behave one consistent way everywhere.

In this repository the filtered listing method clamps the page with Math.Max(filter.Page, 1) and falls back to 20 when PageSize is below 1. It counts the unsorted query, then sorts with Sort(query, SortBy, SortDescending), skips and takes, and builds a PagedResult<AttendanceLog>. Policy, Event, Document, Employee, Timesheet and the others repeat the same steps. The performance goal and review repositories instead use Math.Max(pageSize, 1), so a page size of 0 gives 1 there and 20 elsewhere. I'll add one ToPagedResultAsync extension on an ordered query and have every listing call it. Building it on the ordered query keeps each caller's own ordering, whether that comes from Sort or from an explicit OrderBy/ThenBy chain.

The shared helper has to choose one page-size fallback. I need to decide which rule wins, because the other repositories will change behaviour. GetTopPerformersAsync returns a tuple, so it can simply unpack Items and TotalCount from the result. Tests should pin down:
- a page of 0 or below is treated as page 1;
- the chosen fallback applies when the page size is below 1;
- the total counts every filtered row, not just one page;
- the right slice comes back for a later page.